On the foreign-authority information request form, the operations saved and written to the .fii file do not follow the user's choice. If I double-click only the second operation in the operations list, the request ends up with the first one: the wrong reference number in the database and the wrong amount, currency and date in the XML. Reports sent to the authority have to contain exactly the operations picked, whatever their position in the list. Requests reopened from the saved-request search must keep loading as they do today.

Today FrmRepInterExt builds each operation from DGVOperaciones at the same index as the row in DGVDatosReporte. The delete-then-insert save path, the second insert loop, and the XML writer all do this. The XML writer even carries a comment saying DGVOperaciones needs at least as many rows as DGVDatosReporte. That holds only when the user picks operations from the top down with none skipped. Pick only the second operation and DGVDatosReporte has one row at index 0, so the loops read DGVOperaciones row 0 and store and export an operation nobody chose.

The fix is to make each chosen row remember which operation it came from. The cleanest place for that is the row's Tag in DGVDatosReporte, set when the operation is double-clicked. I'll store the operation's DataRowView there, so the loops can read IDTIPOOPERACION, IDINSTRUMENTOMONETARIO, CUENTA, MONTO, IDMONEDA, FECHA and NUMEROREFERENCIA straight from the bound data and not from grid cells by position. I could instead keep a row index or a copied reference number on the chosen row. An index breaks as soon as the operations grid is re-sorted. A reference number would need a lookup and isn't guaranteed unique. The DataRowView is the actual source row, so it avoids both problems. The double-click handler still needs a look to confirm where the chosen row is created, so the Tag can be set there.

Not every row in DGVDatosReporte comes from a double-click. Rows loaded from a saved request through the date search have no Tag. For those I keep the old behaviour: fall back to DGVOperaciones.Rows(i).DataBoundItem. Each of the three loops therefore takes If(Tag, positional DataBoundItem) as a DataRowView, and the rest of each loop stays as it is. That includes the null-to-0 defaults, the "01/01/1900" date fallback, and the CAT_MONEDA lookup, which uses ALIASID in one save path and TIF in the other. I'll replace the stale comment in the XML writer so it describes the Tag-first rule.

One edge case is that the fallback still assumes saved rows line up with the operations grid, just as today. I'm not changing that here. Another is whether double-clicking the same operation twice adds two rows. That is the handler's business and probably unchanged, but each such row would carry its own Tag, so the values would at least be right.

The RegulatoriosTests case currently double-clicks rows 0 and 1 and expects two DIAZ rows and two saved operations, so it can't catch the bug. I'll change it to double-click only row 1. Before the click it should capture that row's NUMEROREFERENCIA into a local, because the test shouldn't depend on whether R1 or R2 sorts first.

After the change, the test should expect a single DIAZ row in DGVDatosReporte after reloading. The database query should use GROUP_CONCAT(NUMEROREFERENCIA) rather than COUNT, so it proves which operation was stored, not just how many. The XML check should expect exactly one operacion element, the R1 line or the R2 line depending on the captured reference, without the OrderBy. The expected message list stays the same, because the first save without a selection still warns and the later steps still succeed.